A reply that arrives after the response timeout is taken as the answer to the next request. A timed-out GetStatus followed by GetSensorValues hands the caller GetStatus's data. Each request should only ever get the reply with its own sequence number, and a late reply should be dropped.

Today the receive path clears `awaiting` when a packet comes from `awaiting.destination` with the same `sequenceNumber`. It does the same for `onLine` when that is a request. Every other packet still sets `wakeUp` and goes out through `packetReceived`. So a stale reply from the same peer, carrying the previous sequence number, reaches the waiting side. It is probably picked up there as the response, which is how the second call ends up with the first call's data.

I'll pick one pending request: `awaiting`, or else `onLine` if it is a request. For a non-request packet from that request's destination, a mismatched sequence number means a late answer, so I return before `wakeUp` and `packetReceived`. A matching one clears `awaiting`, and also `onLine` if that was the request. Requests from the peer and packets from other sources still pass through. A test should time out one request with a slow answer, then check that the next request gets its own data.